The text driver for the game cannot show or play episodes today. The episode map prints nothing, and so does the result screen. The classic board view does not say which stage is being played, what score it needs, or how far the blocker mission has got. The RN level list hides the ready popup. A tap on an episode tile sends no pressed item, so the tile's handler cannot work out which episode was picked. The leaderboard scores come out in an arbitrary order. The driver should show all of this and make episodes playable end to end, just as puzzle and RN levels already are.

The program drives the game from text commands. It has one view per scene, plus a click command that finds the named active object by index and SendMessages the method to it. If a fourth word is given, that word goes along as an int or string argument; if not, the argument is null. For ShowEpisodeMap and ShowResult the body is empty, so on the map and result scenes the user sees nothing. ShowClassicBoard prints the grid, the score, the moves and the state, with no sign of episode mode. ShowRNStageList lists the levels only. The social view prints SocialInfoReporter.Scores in dictionary order.

The click problem is the one that blocks episode play. An episode tile's OnClickEpisode takes the tk2dUIItem that was pressed, the way tk2d passes it. Sending null means the handler cannot tell which tile was hit. I could make the user type the item, but nothing in the grammar can express an object. The better fix is to supply it when no argument is given. I look through the target's MonoBehaviours for a method with that name, any visibility, whose single parameter is a tk2dUIItem, and in that case I pass target.GetComponent<tk2dUIItem>(). An explicit fourth word still takes priority, and every other handler still gets null exactly as it does now. A type may have overloads of the same name, and GetMethod would throw on an ambiguous match, so this still needs a look. I expect these button handlers have only the one signature.

For the map, I take each active "Episode" object with its Episode component and skip any tile whose episodeName is hidden, since those are probably placeholders. An open tile, meaning playButton is active, prints its best stage. A locked tile prints the unlock text together with the episode icon, which I get by stripping "icon_ep_" from the sprite name. The index printed as Episode#n counts over the whole active list, hidden tiles included, because that is the index the click command resolves.

The result scene comes in two layouts. If `result` is active it is a score episode, so I print score, stage and best. Otherwise it is a blocker episode, so I print the blocker title and stage, and the best score only when that label is active. The coin count comes from the wallet, because coins are what a new best pays out.

On the board, nothing changes for puzzle mode because I return early. In EPISODE mode I add StageNum, TargetScore and the blocker mission. The mission comes from PlaySceneHandler.blockerMission.blockers, and each value reads as [target, current], which I print as current/target. It can be null on stages that have no mission. In the RN list I add the ready popup when one exists: stage text, goal text and the first three boosters as on/off. For the social view I order the scores by where each id sits in the platform's leaderboards list, and ids not in that list go to the end, so the output stays stable.

Tests should check a full run: intro, click the "Classic" tile, land in PlayScene, clear a stage and see stage 2 with a target of 2500, then fail, reach ResultScene, earn coins for the new best and see the next episode unlocked. They should also cover the RN path through the ready popup.